The doc comments on the phone test classes carry internal labels such as "A8", "A11" and "P12". Readers who do not know that numbering cannot make sense of them. The comments should describe the scenarios in plain words, so the tests read clearly to anyone who opens them.

The summary of GiftTests opens its two parts with "A8" and "A11", and the XML doc of one fact calls the campaign details page "P12". These look like entries from some outside list of scenarios and pages, and the code gives no meaning for them. The plain description that follows each label already says what is tested, so the labels only add noise. I will remove each label and leave the rest of the sentence as it is. That includes the note that the details page is empty in the first commit and that a tapped campaign's handler is empty, which explains why the check goes through the app's own service.

I could add a key that maps the codes to their meanings, but that keeps a numbering no one has to maintain. Other test classes carry the same kind of prefixes, such as A5 and A6 on the card tests, so I will remove them there too for consistency. Only comments change, so no behaviour or test result changes.